The enemy AI's seek and attack code names its offset to the target `v2Dir`. That name misleads twice. The value is a `Vector3`, not a 2D vector. It is also not a direction when it is first used: its magnitude is compared against `m_arriveDistance` as a distance, and only later is it normalized in place. Anyone reading the range checks has to work out what the variable really holds. I'd like the variable named after what it is, the offset from this enemy to its target, in both methods that use it. Behaviour must stay exactly as it is.

In the seek logic, the code builds the offset as `_vTarget - transform.position`, shifted down by 0.1 on y so it aims just below the target, and stores it in `v2Dir`. It then uses the magnitude of that vector in three places. If the magnitude is `<= m_arriveDistance` and `m_swordsDur <= 0`, the agent stops and punches. If it is strictly `<` with durability left, the code normalizes it, picks a direction and the `m_name` clip, and moves to `AIStatus.Attack`. If it is strictly `>`, the agent chases `m_target.position`. The attack logic builds its own `v2Dir` from `_vTarget - transform.position` with no offset. It uses that vector to decide between returning to Seek and re-aiming, and it normalizes the vector for the lunge velocity.

The name is the whole problem. "v2" suggests a `Vector2` and "Dir" suggests a unit vector. For most of its life, though, the value is a 3D displacement whose length is read as a distance. The in-place `Normalize()` calls then turn it into a direction partway through a branch. `toTarget` describes the value at both stages: before normalization it is the offset to the target, and after it is the direction to the target. So the name stays honest across the mutation. I considered splitting the value into a distance float and a separate direction vector. That would change how the code is laid out, and the task is a pure rename, so I'm keeping the single mutable local.

I'm renaming consistently in both methods. The two locals are independent, but they play the same role, and sharing one name helps readers compare them. Every read and write changes together: the magnitude comparisons, the `Normalize()` calls, the `CalculateDirection` arguments, the `Punch` argument, and the velocity assignment. None of the expressions change otherwise. The -0.1 offset stays only in the seek path, the comparison operators stay exactly as they are, and the `Time.deltaTime * 0.5f` factor is left alone. The comments around the code refer to behaviour, not to the variable name, so they need no edits.

The edge cases here are about not shifting any boundary. A magnitude exactly equal to `m_arriveDistance` reaches the `<=` punch check. It then matches neither the `<` attack branch nor the `>` chase branch, and the rename must not touch that. Some `CalculateDirection` calls in the attack path receive the vector before it is normalized. I'm keeping those call sites exactly as they are rather than adding or dropping a normalization. I also need to confirm the class has no field or parameter already called `toTarget`, because a local with that name would shadow it or fail to compile.

Beyond this class, the project is clearing out similarly misleading names elsewhere. Examples are the task XML string in `TaskManager`, the loop flag `taskAdded`, and the from/to node naming in the route line drawing. Those are separate renames with their own scope. Nothing outside this class refers to these locals, so no other code depends on the change here.

A test mainly needs to show that nothing observable moved. The project should compile. A play-mode check should place a target inside, exactly at, and beyond `m_arriveDistance`, both with and without sword durability. It should then confirm that the state transitions (punch, Attack, chase), the chosen `m_lastDir`, and the `m_name` clip string match what the code produced before. The lunge velocity during a swing should also come out the same.